The menu's camera fly-through does not play its shots reliably. A shot can count as finished before it has turned, and when the camera rig sits away from the world origin the position never counts as reached. The fly-through should play each shot fully, in order, and then loop back to the first.

The reached checks are the cause. For rotation, each axis counts as reached when the raw euler value is at most 0.1 degrees above its target. A shot that turns upward, say from 300 to 340, passes that test on its first frame, and an angle just below 360 never reaches a target near 0. I will compare each axis with Mathf.DeltaAngle and accept an absolute gap of 0.1 or less, so the check works whichever way the camera turns and across the wrap. For position, the check compares the world position exactly, but the stepping moves localPosition, so any rig offset means it never matches. It should compare localPosition instead. Exact equality is still fine there because MoveTowards lands exactly on its target.

The switch also only wraps at index 3, and any later shot does nothing. I will make the default branch wrap once the index reaches _CamMove.Count, run CamMoveRotate for other positive indices, and leave negatives alone. The default index of -1 makes Start throw in GameState, so it becomes 0, and the scene setup no longer needs to set it. The test moves the rig off the origin, turns shot 1 from 300 to 340, and checks that the shots run 0, 1, 2, 0 and that shot 1 ends near 340.